Across the Unity project, code keeps casting values to types they already have. The usual case is wrapping the result of Instantiate on a GameObject prefab in an `as GameObject` or `(GameObject)` cast, even though the generic overload already returns GameObject. The same pattern shows up in other places: int casts on item and role IDs before comparing or concatenating them. These casts add noise, trigger IDE and analyzer warnings, and hide the real types. They should go, with no change in behaviour anywhere.

In this class, the item-upgrade handlers RefreshUpgradeAnimation and RefreshUpgradeMusic compare `(int)iEvt.itemId` against `m_item.itemId`. The role-upgrade effect is spawned with `GameObject.Instantiate(roleUpgradeEffect) as GameObject`. The select-role animation message builds its string from `(int) roleID`, `(int) equipmentID` and `(int) backpackID`. Removing the casts is a no-op only if each operand already has the target type. So I need to confirm that itemId on ItemUpgradeEvent is an int, that roleID, equipmentID and backpackID are ints (so the concatenated string such as "3_5_2_1" stays the same), and that roleUpgradeEffect is declared as GameObject. If any of them is an enum, dropping the cast would change the string to the enum name. If one is a different numeric type, the comparison could change. Those cases should keep their casts.

For Instantiate, the generic overload returns the same type it was given. When the argument is typed GameObject, an `as` or direct cast does nothing. I'm removing the cast rather than switching to `Instantiate<GameObject>(...)`, because type inference already picks the generic overload. The same edit applies across the other scripts, including UIManager, SpawnManager, PetControl, PushCamera, the trap scripts and the PlayMaker action. Where the argument comes from `bulletPrefab.Value`, I should check that the property is typed GameObject and not Object.

These edits should only change how the code reads, not how it behaves. So the checks are that the project compiles and that nothing downstream changes: the message payload sent to playSelectRoleAni is byte-identical, upgrade events still match the right item, and spawned objects are still GameObjects.